When a fetched page declares its charset in a quoted meta tag and more quoted markup follows on the same line, the detected charset name is wrong and loading fails. An unknown charset also aborts the fetch. Both cases should decode correctly, falling back to the encoding the caller supplied.

The second-chance pattern `charset\s*=\s*(?<charset>.+)["']` has a greedy `.+` that runs to the last quote on the line. For `<meta charset="iso-8859-1"><title>…</body class="b">` it captures the opening quote, the name and everything up to `class="b`. That value, like any name the runtime does not recognise (e.g. `charset=x-unknown` from the header), goes straight to `Encoding.GetEncoding`, which throws and ends the whole download. I'll let the pattern accept an optional opening quote and capture only non-quote characters up to the closing quote. A name inside `content="text/html; charset=iso-8859-1"` still ends at the attribute's closing quote.

Tightening the regex doesn't cover names that are well-formed but unknown. So I'll wrap `GetEncoding` and set `tmpEncoding` to null on failure. The existing null check then keeps the caller's encoding. While I'm here, the outer catch should rethrow with a bare `throw` so the stack trace survives. Tests should check that a quoted meta charset followed by later quoted markup decodes the title correctly, and that an unknown header charset falls back to the given encoding.